Converting a fractional rectangle to whole pixels with Spread should always give the smallest integer rectangle that fully covers it. It should work the same for negative coordinates, so that edges are never clipped when a region sits left of or above the origin.

Today Spread on a RectangleF sends each edge through the float Spread overload. That overload applies one rule to every edge, whichever edge it is. A covering rectangle needs the left and top edges pushed down and the right and bottom edges pushed up. A single rule that probably works on magnitude can be right for positive values and wrong once the coordinates go negative. I will compute x1 and y1 with Math.Floor and x2 and y2 with Math.Ceiling, and keep the width and height as x2-x1 and y2-y1. This is simpler than adding a sign-aware branch to the float helper, and it leaves other callers of that helper untouched.

The test has to pin down both signs. A rectangle at 0.5 with size 2 must become (0,0,3,3). A rectangle at -2.5 with size 2 must become (-3,-3,3,3), because Floor of -2.5 is -3 and Ceiling of -0.5 is 0. For this the test class needs System.Drawing and the FilmPrintCMD namespace.